The graphics wrapper records what it was created from in a `_targetType` field typed `GraphicsTargetEnum`, and the new partial passes `ElvoRio.BFPublicEnums.GraphicsTargetEnum` to `SetTargetType`. That enum does not exist in the public enums class yet, so this code cannot compile. It needs a public enum covering every kind of source a graphics target can be made from.

The drawing class `oIlp` keeps a `_targetType` of type `GraphicsTargetEnum`, and the new helper `BIIc` passes `ElvoRio.BFPublicEnums.GraphicsTargetEnum` on to `SetTargetType`. I am defining that enum as a nested type in `BFPublicEnums`. That is where the other public enums already live, such as the SVG icon colour one, so callers reach it the same way.

The members have to cover each factory a target can come from. Two borrow an existing object: a Graphics and paint event args. The rest create their own Graphics: hwnd, NativeWindow, Form, Control, Bitmap and HDC. I put `NULL` first, so its default value of zero means "not set yet". That matches the `NULL` convention the neighbouring enums use.

The factory sites that call `BIIc` or `SetTargetType` should probably be checked. Each one should pass its matching member and none should leave `NULL`. A test should create a target from each source and assert the recorded target type.